The test helper that builds net.tcp addresses picks a free loopback port by itself, which duplicates port-finding logic that the host tests already need. Tests should get their ports from one shared place, so the port-picking behaviour stays consistent and lives in a single spot.

Right now TcpAddress opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, stops the listener and formats "net.tcp://127.0.0.1:" plus the port and path. HostTests already has a FreePort helper. Keeping two copies means any fix to how a port is chosen, such as handling the race where the port is taken again before the service binds, has to be made twice. So I'll have TcpAddress call HostTests.FreePort() and keep the same address format. I'm not moving the helper into a new utility class, because the existing one is easy to reach.

After that, this file no longer uses System.Net or System.Net.Sockets, so I'll drop those usings. I should check that FreePort is accessible from this nested class and returns something that concatenates into a string cleanly. Existing tests that host over net.tcp should still pass unchanged, and they are enough to show the addresses resolve and bind.